Exporting trips to a file always requires the caller to hand over a list of trip ids, even when it has none to give. Callers should be able to request the export without supplying a list, so they need no empty or dummy list just to satisfy the signature.

Today TripsExportToFileAsync on the UI service takes a required List<int> tripIds, and the matching interface method declares the same. The summary says the ids go into the query string because the request is a GET stream, and the method builds a string stringTripIds for that. A caller with no ids still has to construct a list. I want the parameter to become a nullable List<int>? with a default of null. I prefer this to adding an overload because the interface and the class each keep one method. The default has to be declared on both the interface and the implementation. A call made through iHttpService-style interfaces takes its default from the interface, so if the two diverge the results get confusing.

The risky part is the body. Wherever tripIds is read to build stringTripIds, it must not be dereferenced when null. That code still needs a look, and I also need to decide whether null and an empty list should produce the same query. A test should pin down that calling with no argument does not throw and sends a request without ids. It should also check that passing a list still puts exactly those ids into the query string. While I'm here I'm dropping the unused DocParsers using in this file, alongside similar using cleanups elsewhere in SharedUI.